With the AM14 standard chosen, Current Harmonics reports wrong harmonic values. Each harmonic comes out divided by the number of windows instead of being its RMS. When the record is longer than the minimum span, each window also stops holding a whole number of fundamental cycles, so energy smears between harmonics. For example, a 1 A fundamental with 0.9 A 3rd and 0.3 A 5th should read exactly those values, with no 2nd. Correct RMS values matter because the Class limits and pass/fail verdicts are judged against them.

Both DFT loops in this analysis set each HarmonicArray entry to √(2·zz) divided by NumberOfWindows. The comment calls that a peak amplitude. Since xx and yyy are already normalised by nodft, √(2·zz) is the per-window RMS figure. The extra division shrinks every harmonic by the window count, which is 15 for AM14. I will drop that division in both places and reword the comment to say RMS over the whole window. Any averaging across windows probably belongs to the caller, which I still need to check.

The second fault is in how dftN is stretched. When n exceeds numberOfChunks·dftN, the code sets dftN to n / numberOfChunks. That is usually not a whole number of cycles. The coefficient table is built for whole cycles, so leakage follows. With 8000 samples at 100 per cycle, that gives 533 samples, about 5.33 cycles. Rebuilding the table for fractional windows would be more invasive. Instead I will take the per-chunk sample count, turn it into cycles via frequency / samplingRateA14, floor it, and convert back to samples. In that example this gives 500 samples, or 5 cycles. If samplingRateA14 / frequency is not an integer, the int cast truncates. That case still needs a look. The existing 1814 guard for too short a span stays as it is.

A test should load 80 cycles at 100 samples a cycle, select AM14 with the filter off, and assert 1.0, 0.0, 0.9 and 0.3 A for harmonics 1, 2, 3 and 5. It should also check that the voltage fundamental shows 230.0 V. The existing Class D limit test should keep passing.